The local player's item list is reached through an unclear accessor, `g()`, in the deck builder dialog and in several other screens. Callers cannot tell what it returns. The collection should be reachable under a name that says it is the player's items. Behaviour must not change.

Today DeckBuilderDialog calls `LocalPlayer.g()` in two places. One is the click handler, which takes the inventory before deciding whether an item moves into the loadout or back to the stash, where a comment says the stash is full at 50 entries. The other is Draw, which fills the 10×5 inventory grid. The same call appears in the HUD's backpack and combine code, in equip/unequip handlers, in tooltips and in a rendering helper. `A()` on the same player, used for building group checks, is just as opaque. I'm giving the player class readable members: an `Items` property and `Level` in place of `A()`.

I'll switch every caller to the property and keep the call sites otherwise identical. That way ownership of the list, `Add`/`Remove` on it, and the 50-count checks all stay as they are. `InventoryCount` uses `LocalPlayer?.g()`, and it must become `LocalPlayer?.Items` so a missing player still counts as zero. `Items` should probably hand back the same live list, not a copy, because callers mutate it. A test should pin that: adding through `Items` shows up in the deck builder grid, and the count limit still blocks additions at 50.